The consistency tests for the alternating graph statistics only ever run at lambda 2. Lambda 1, the smallest value the forms allow, goes through its own branch in the change statistics, so a mismatch there between a change value and the difference of two counts would go unnoticed. The tests should also check those statistics at lambda 1, and a NaN result must count as a failure.

The Graphs harness fixes Lambda at 2 as a constant and fills its table with Math.Pow(1 - 1/Lambda, k). Every test built on it therefore checks the alternating statistics at one lambda only. At lambda 1 the base becomes 0, so the table holds 1 at k = 0 and 0 beyond. That is the degenerate case the change functions handle separately. Rather than copying the harness, I make lambda a constructor argument that defaults to 2, so existing tests stay as they are, and Lambda becomes a readonly field.

There is a second issue. Same flags a failure only when Math.Abs(expected - actual) > 1e-9. If either value is NaN, which is plausible at lambda 1 through 0/0 or 0 times infinity, that comparison is false and the failure is silently skipped. I rewrite the check as the negation of "within 1e-9", so NaN fails. The new test builds Graphs with lambda 1 and runs the pairs for ATA, ATB, ATCA with AinAoutSA, the four BinAT2 forms, ATCB, and ATXAX and ATXBX in both the directed and undirected setting. Pass() then reports any disagreement.